Picking where a new database goes for a driver (an SQLite file path or an empty Postgres database) is written twice: once as a protected helper in the ProgramJobs UI tests and once inside Support.NewDatabase. Keep that choice in one shared place so the two cannot drift apart.

ProgramJobs has a protected NewPlace() that checks whether the driver string is "SQLite" and returns Support.NewSQLite() or Support.NewPostgres(). Support.NewDatabase repeats the same conditional before it creates the database. Right now they agree. If a driver is added or the default changes, one copy could be updated and not the other, and the UI tests would then target a different place from the one the setup code uses. I'll put a static NewPlace(string driver) on Support next to NewSQLite and NewPostgres, and have NewDatabase call it. I'm not keeping the protected method as a thin wrapper, because nothing else needs the subclass hook.

In ProgramJobs, the connection-form test and the cannot-connect test switch to Support.NewPlace(driver). The cannot-connect test still appends ".missing" to FilePath and sets a wrong password afterwards. Behaviour should stay the same, including that any driver other than "SQLite" means Postgres. The existing tests for both drivers should keep passing, which is the check I need. I should also check whether anything else calls the old protected NewPlace.